The player-to-server calls for assigning a weapon, setting a car's name and joining the leaderboard are plain methods that run on whichever machine calls them, so nothing reaches the server. They should be real networked commands, so weapons, names and leaderboard entries are authoritative in multiplayer.

Today, methods such as CallCmdAssignWeapon, CallCmdSetCarName, CallCmdNameChanged, CallCmdJoinLeaderboard and CallCmdSpawnBotCars carry no [Command] attribute. They are ordinary public methods that execute locally, and the reason for the CallCmd prefix is unclear. I will turn each into a proper Cmd-prefixed method marked [Command] on CarControllerMobile and MatchManager. In WeaponManager, the weapon switch will call car.CmdAssignWeapon for each case. PlayerObjectNetwork and the MatchTests call sites also need the new names. While I am in these classes I will delete the empty UNetVersion stubs and have OnSerialize return base.OnSerialize directly, since the temporary variable adds nothing.

Some cases still need a look. CmdSpawnBotCars calls CmdJoinLeaderboard while it is already running on the server. CmdNameChanged sets nameHeader.text, which will now probably happen only on the server. I also need to check how commands behave on objects the caller does not own. The tests should pin down that a spawned car named through CmdSetCarName still shows up in the leaderboard rows and produces the "has joined the game" info text. That should hold even when the row arrives before the car.